When a user changes the annotation colour during a call, a pen or marker that is already selected keeps drawing in the old colour. The new colour only takes effect after the tool is picked again. Lines should use the colour in effect when the stroke begins, so that changing the colour mid-session behaves as users expect. Pen and marker widths can stay as they are.

Right now `DrawingTools.Brush` is a settable property, and the `DrawTool` and `MarkTool` constructors fill it in once. They read `AnnotationPropViewModel.GetInstance().Color` at that point, and the marker uses the same colour with its alpha halved. A tool object made before the user changes colour therefore holds a stale brush for as long as it lives. I want the brush to be worked out when a line starts. The cleanest way is to make `Brush` a virtual getter on the base class that returns null, which keeps the rule that a tool with no brush draws nothing. `DrawTool` and `MarkTool` override it to build a fresh `SolidColorBrush` from the current colour on each read. I could instead subscribe each tool to colour-change notifications, or rebuild the tool whenever the colour changes. Both add lifetime and event-handler bookkeeping for no gain, because a read-time getter is always current.

Width is still captured in the constructor. Any code in another subclass that assigned `Brush` will now fail to compile, so the other subclasses need a look. Any code that reads `Brush` repeatedly within one stroke probably expects a single brush per line, so it should read it once when the line starts and keep it. Allocating a brush per read is cheap but not free. A test should create a tool, change the colour, and check that the next line uses the new colour, with the marker at half alpha.